When a sender is picked in the SMS send form, its charge is fetched in the background. Whether the reply is still relevant is judged against a cached copy of the selected sender, not the combo box itself, so the label can trust stale state. Only the current selection's charge should ever show. The receiver-list blank-line handling is also filtered twice, with its comment misplaced.

Today cmbSystem_SelectedValueChanged copies the selected id into the sharjSenderId field and starts a lookup on another thread. When the reply comes back, the delegate passed to Invoke compares Iri_ID with that field before calling lblChargeShow. The field is a second copy of the combo's state that only this handler updates. Any path that changes the selection without going through this handler would leave it stale. The delegate already runs on the UI thread through Invoke, so it can read cmbSystem.SelectedValue.ToInt() directly. That lets me drop the field entirely rather than work harder to keep it in sync. If the selection has been cleared, the value probably converts to 0, and the handler starts no lookup for ids at or below 0, so a late reply is simply dropped.

The price form has the same pattern with priceServiceId and cboCompanyService, and I'm changing it the same way. In the send path, list2 is built from txtReceiver.Lines with blank lines already filtered out. The second Where after the empty check repeats that work, so I'm removing it and moving the comment above the first filter. Tests should check three things. A reply for a sender that is no longer selected leaves the label alone. A reply for the current sender updates it. A receiver box holding only blank lines is still rejected.